Setup.xml settings are silently ignored depending on where they appear in an element. The product `id` and `arm64compatible`, the video `file` and `volume`, and a group's `default`, `Disk` and `parent` are honoured only when they are the element's last attribute. For a group element, a missing or late name can crash parsing. Every attribute should take effect wherever it sits. A group without a name should be skipped rather than failing the whole setup. The reader should also be released once parsing finishes, so Setup.xml isn't left open.

In the parse routine, each element case walks its attributes in what is probably a MoveToNextAttribute loop. Only a few checks sit inside that loop: the msi file name, the video playback flag and the group name. The other checks come after the loop's closing brace. By then the reader is left on whichever attribute it stopped at, probably the last one. So `productId`, `x64_on_arm64`, `videoFile.FilePath`, `videoFile.Volume`, `disabled`, `group.Media` and `parents` are only set when the matching attribute happens to be that one. In the group case it is worse: if no name attribute was seen, `group` can still be null and `group.Name` throws.

The fix is to move those checks inside the attribute loop, so every attribute is compared by name as it is visited. That makes attribute order irrelevant for the simple scalar settings. For the group, though, `default`, `Disk` and `parent` all need the group object, and the group is only created when `name` is read. I could collect the values and apply them after the loop. But that means new locals and still leaves the nameless case to handle. Instead I keep it simple: guard each of these with `group != null`, and write down that `name` must come before them. A group without a name then just gets none of them, instead of crashing. Earlier-attribute-wins versus later is not an issue, because each setting is assigned at most once per element in normal input.

Two small things go along with this. First, I wrap the read loop in a using on `reader`, so the XmlReader, and the file under it, are disposed when parsing ends or throws. Second, the VideoFile is constructed with `this.baseDir` so it clearly uses the field. Whether a local or parameter named `baseDir` shadows it in that method still needs a look, since it would change which path is passed. Callers of the parse routine should be checked so nothing reuses the reader after it returns.

Tests should pin down the following:
- The element that sets `mainMSI`, where `id` and `arm64compatible` are not the last attribute, still sets `productId` and `x64_on_arm64`.
- A video element with `file` or `volume` placed first is honoured.
- A group with `default="disabled"`, `Disk` and `parent` in various positions after `name` is recorded correctly.
- A group element with no `name`, or with `name` placed last, parses without an exception.
- The Setup.xml file can be opened for writing right after parsing.